The per-wall stage collection and related members still go by cryptic one-letter names like S, b and P. These names hide what the data is and make the design, costing and analysis code hard to read. Callers should use descriptive names instead, with no change in behavior.

In the cost report loop over StageWall.Anchors, each anchor active at iStage is passed to StageCost_WallElement along with StageWall.Walls(0).S, the collection of stage settings for the first wall. The other modules read wall stage collections through .S(index) for water elevation, active wall top and bottom, tieback factors of safety and strip loads. The wall object's stage property is being renamed to Stages, and its b member is being renamed to Settings. Solver results move from P to Pressure. Every reference has to follow, or the project will not compile.

This call site passes the whole collection, not one indexed stage. So I only change the member name, and the argument keeps the same element type that StageCost_WallElement expects. This is a rename, not a restructure, so no logic should change. I still need to search the whole project for any leftover .S( or .b access on wall objects. A successful build, plus cost and tieback results that match the current ones for an existing project, would confirm that nothing shifted.